When an object type is given a full set of attribute definitions, a set that repeats one definition in place of another gets through. The count matches and each entry belongs to the type, so no error is raised. Such input should be rejected with the same wrong-attribute error, because the set does not actually cover every attribute.

Right now the method first checks that aAttrDefs.Length matches AttrDefs.Count and throws ThrowWrongNumberOfAttrDef if it doesn't. Then, for each passed attribute, it throws ThrowWrongAttrDef only if AttrDefs does not contain it. If one valid definition appears twice and another is left out, the count still matches and every element passes the Contains test. The caller probably goes on believing every attribute was supplied.

I want to keep this small and inside the existing loop. So the condition also fails when Array.IndexOf and Array.LastIndexOf give different positions for the current attr, which means it occurs more than once. That is quadratic, but attribute arrays are short, and it avoids building a set. Together with the length check, every element being present and unique means the input is exactly the type's attributes. Reusing ThrowWrongAttrDef keeps the error callers already handle. A test should pass the right count with one duplicated attribute and expect the wrong-attribute error. A correct, complete set should still be accepted.